In SoftPhoneMitaiLine, the telephony device parameters are held in a field and a constructor parameter named "tdp". That abbreviation means nothing to a reader, and its doc comment ("The tdp.") says no more. The name should spell out what the value is, as other cryptic locals in the telephony code are also getting readable names. Behaviour must not change. This is a readability cleanup for people maintaining the line and call code.

The class stores a TelephonyDeviceParameters in a private readonly field called tdp. The constructor assigns it from a parameter also called tdp. Its only use in this class is when the line builds a SoftPhoneMitaiCall, passing it along with LineNumber, Mitai, Monitor, Extension, the line itself, Device, softPhone and sound. I'll rename both the field and the constructor parameter to deviceParameters and fix the XML param doc to match. That name lines up with the this.deviceParameters field already used elsewhere in the namespace, for example where InternalExtensionLength is read. A plain rename is enough; nothing else about how the value is stored or passed needs to change.

The constructor's parameter name changes. C# callers that use named arguments would break at compile time, so I still need to search for any caller that passes it as tdp:. Positional callers and the argument order stay the same. The field is private, so no subclass or outside code can reference it. A rename can't change behaviour, so the real check is that the build still compiles. An existing test probably covers it, or a simple one can: construct the line, have it produce a SoftPhoneMitaiCall, and confirm the same parameters object reaches the call.